The connectivity check in checkHaveInetDratalinConnection compares the response status against a bare literal 200 and keeps a throwaway local for the market URL. The same check is duplicated elsewhere. It should read as intent and use the shared HTTP status definition, so every copy stays consistent and easy to maintain.

Right now the method puts HelperWebEduPattern.FENDAZA_MARKET_GENERAL_NAME into a local, urlCheckNetwork, which is used only once to build the EduHTTPClient. It then awaits getAsync with ResponseHeadersRead and sets haveInetDratalinConn only when the cast status equals the literal 200. Behaviour is fine. The problem is readability and drift: a sibling method does the same thing with its own local, baseconuri, and its own literal. I'll pass the constant straight into the constructor and compare against a named OK code on HelperHTTP, HTTP_CODE_OK, which has to exist there with the value 200. I'm choosing a shared constant over the HttpStatusCode enum so it matches how HelperHTTP already holds timeouts.

The flag still resets to false before the try, and any exception still leaves it false. A test should confirm that a 200 sets the flag, that any other code or a thrown request leaves it false, and that the sibling copy gets the same edit.